When merging identical rows in a detail table, two single-bridge ("#") rows of the same spec should be combined when their bar lengths begin and end with the same values, in either order, even if one row lists more intermediate lengths than the other. Today, rows whose length lists differ in count are compared incorrectly and can fail outright. A row with no lengths at all can also break the merge. The wanted result is that such rows merge exactly when their ends match, and otherwise stay as separate rows. Mismatches must not crash the merge or change quantities.

In MergeSameData, adjacent rows are compared by their bar lengths from List_diagram.GetAllCdu. Equal-length lists with more than one entry, "#" rows and len_one rows then go on to an end-value check. That check takes the last index, cduid, from cdu1 alone and uses it to index cdu2 as well. The equal-length test keeps this safe for ordinary rows. The "#" and len_one paths skip that test, though, so cdu2 can be shorter or longer than cdu1. If it is shorter, indexing cdu2 at cduid throws. If it is longer, the code compares an inner length of cdu2 instead of its real end, so rows whose ends match may fail to merge. If either list is empty, cdu1[0] or cdu2[0] is read from an empty array.

I will give each list its own last index, cduid and cduid2, and compare ends with those, keeping the same-order and reversed-order options. I will also require both indices to be at least zero before comparing, so a row with no lengths never matches. I could reinstate the equal-length requirement for "#" rows, but the existing comment says "#" rows deliberately skip it to handle the single-bridge case. Reinstating it would stop rows with matching ends but different counts from merging, which is the case this fix is for. The later offset comparison via GetAllJtou stays as it is.

The test should build two "#" C12a rows from a drawn-bar diagram whose lengths can be substituted, followed by an unrelated C8 row. After the merge it should check the C12a quantities: identical lists merge into 2, and a two-length list against a three-length list with the same ends also merges into 2. Different last values stay as 1,1, and an empty length list stays as 1,1 without throwing. The merge probably opens a dialog, so I wrap it in Modal.Closing.